In the channel routing view, pointing at a talker channel gives no sign of which listener channel it feeds. Hovering a talker channel should mark the listener channels connected to it, so users can follow a route without tracing the connection line by eye.

The port-change handler in NavigliGraph reacts only to IsOutputPortEnabledProperty and its input counterpart, and only when the port kind matches. It has no path for pointer-over or selection state. So a cluster item cannot learn that the node at the other end of a connection is hovered, and ListenerClusterItem has nothing to drive an IsConnectedToHovered state from. I am adding NotifyIsPointerOverProperty and NotifyIsSelectedProperty branches ahead of the port-enabled checks. They store nullable bools in _isHovered and _isSelected through PropertyUtils.AssignIfDifferent, so a repeated value does not count as a change. Both checks come first and do not depend on _isOutputPort, because hover and selection apply to either end of a connection. The port-enabled branches are left untouched.

The routing view test already waits for the connection line's Data to exist. From there it should move the mouse over the talker item, about 20 pixels in and at half its height. It should then wait until the listener item reports IsConnectedToHovered, before the existing input-port click unroutes the channel.